The ranged-download support check and some log statements wrap values in explicit string conversions that do nothing, and the support check spells out an if/return-true/return-false sequence. I want these simplified for readability, with identical results and identical log text.

Right now the support check reads the "Accept-Ranges" header through Convert.ToString, compares it against "bytes", and returns false or true through a separate if. The header indexer probably already returns a string, so the conversion adds nothing. A missing header comes back as null either way, and null is not equal to "bytes", so a single equality comparison keeps the documented rule: only the exact value "bytes" enables ranged download, while an absent header or "none" disables it. It is still an exact string match, so "Bytes" also stays false.

In the WebException handler, string.Format already formats wx.Status, so the explicit ToString is redundant and the enum name in the message stays the same. The same cleanup applies to the segment-count and segment-index debug messages in the other file, where concatenation already formats the integers. A test should pin the support check for "bytes" (true), an absent header (false), "none" (false) and "Bytes" (false), and confirm the error log text does not change.